The pet storage window has an add button for growing the pet store, but no test covers it. It should show while the pet store has fewer cells than the role bank can hold, send an expansion request when pressed, and hide once that limit is reached.

The pet storage test opens the window, checks that the count text reads "1/5", and then moves pets between the left and right lists. It never touches m_Btn_Add. So the button's visibility and the request it sends go unchecked. That matters because the button has to compare the pet store's cells (5 here) against the role bank's capacity (10 here) and hide once the store has caught up.

I am extending the existing test instead of writing a new one, because the window is already open and the bank fixture is in place. I assert that the button is active at 5 cells. Then I invoke its onClick and parse the single sent packet as a Proto_CS_Bank with KUid "pet-store" and Type "宠物仓库扩展". Then I set GridNum to 11, which is past the 10 cap, and feed the bank back through LSSPROTO_BANK_FUNC. The button should now be hidden. This pins down the request body and that the button hides when the bank refreshes. I still need to check that a refresh really re-evaluates the button and that the later pet-moving steps are unaffected by GridNum being 11.